The follower always moves with the slow "catch-up" timing, even on its first move or when its previous move has long finished. With the defaults a 0.25 s move takes 0.75 s. It should use the stretched timing only when a previous follow tween is actually still running.

Right now `selfTweenId` starts at the int default of 0, and the check only asks whether the id differs from -1. Nothing in the lines I can see ever sets it back to -1. So the very first move is treated as interrupting a tween: it calls `LeanTween.cancel(0)`, which could hit whatever tween holds that id. Every later move also looks "running" because the stored id stays valid-looking after the tween completes. The result is that the catch-up multiplier is applied all the time.

I could reset the id to -1 in an `onComplete` callback. Asking `LeanTween.isTweening(selfTweenId)` is simpler and always reflects the real state, so I'll use that. I'll also initialise the field to -1 so the first call never touches a foreign id. I need to confirm that `isTweening(-1)` returns false. The non-running branch probably uses the plain duration, which I should check. A test should assert that a first move and a move after completion use the unstretched duration, and that a move issued mid-tween uses the stretched one.